When the stock transfer list query or its mapping fails, the handler logs the error but still returns Ok, with zero totals and an empty list. Callers can't tell a failure from having no transfers. Failures should come back as a server error that carries the exception message.

In GetStockTransferListHandler.Handle, the query and mapping run inside a try block under a TransactionScope, using the MultiTenantSharedDbConnection connection string. The catch only calls _exceptionLogService.LogExceptionError with the serialized exception and request. Execution then falls through to the normal response building, where CurrentPage and TotalRowsPerPage echo the request and the totals stay at their defaults. The result is an Ok envelope that looks like an empty page. A client showing "no transfers" when the database actually failed is misleading.

I'll keep the logging and return Envelope<GetStockTransferListResponse>.Result.ServerError(ex.Message) right after it. That fits the envelope pattern better than rethrowing, which would bypass the envelope and depend on whatever middleware sits above. The comment describing the old swallow-and-return-Ok behavior needs rewriting to match. A test should force the query to throw and check two things: the envelope is a ServerError containing the message, and the log call still happens. The success path should be left unchanged.